The settings menu no longer compiles. It compares the device quality band against `DeviceQualityAdvisor.QualityBand`, but the band enum is now the shared graphics quality band type in the `Dorrilix.TrackStudio.Runtime` namespace. The rear-mirror gating needs to build again and behave as before: the mirror toggle is hidden, and the rear camera kept off, on devices whose quality band is below High.

`GameSettingsMenu` reads `DeviceQualityAdvisor.GetBand()` in three places. In setup, after `LoadSettings`, it decides whether to hide the rear-mirror toggle and move Player Names into its slot. In the refresh path it recomputes that flag and compares it with `rearMirrorHiddenForQuality`. When the rear camera is toggled, it enables `raceManager.playerPosition.rearCamera` only if the band is at least High and the player asked for it. All three compare against the nested `DeviceQualityAdvisor.QualityBand.High`. That name probably no longer exists now that `GetBand()` returns `Dorrilix.TrackStudio.Runtime.GraphicsQualityBand`. This looks like part of a wider API realignment: other callers are adjusting to renamed parameters such as `onFailure`, `showNoInternetPopup` and `fallback`, and `CustomContentSizeFitter.Setup` renames its own parameters to `vertical`/`horizontal`.

I'll fully qualify the enum at each comparison rather than add a `using`. A file-wide import could clash with other names in this file. Adding an alias or a nested forwarder back on the advisor would also bring back the duplication the refactor removed. The comparison operators must stay exactly as they are: `<` High to hide the toggle and `>= High` to let the camera render. This only holds if the new enum keeps the same ordering, so I still need to check how its members are declared. A test should confirm that a band just below High hides the toggle and keeps the camera off even with a saved "on". It should also confirm that High and above show the toggle and respect the player's choice.